When activity streams are set up through dependency injection instead of DefaultActivityStreamsFactory, the activity service that comes back does not deliver activities. Nothing registers the default handler with the dispatcher, and the queue is never started, so added activities never reach feeds. The DI setup should give the same working service the factory gives.

Today the DI registration maps IActivityService to ActivityService as a plain singleton. Resolving it builds the service with the queue, dispatcher and logger and does nothing more. Going by the comment I want to write, DefaultActivityStreamsFactory also registers the default IActivityHandler<object> with the IActivityDispatcher and starts the queue's consumers before it hands the service out. The DI path skips both steps, so activities probably sit in InMemoryActivityQueue unread, or get dispatched with no handler. The example program, which polls the feed until three items appear or fifty attempts pass, only works if that background posting is running.

I'll switch to a factory lambda that resolves the dispatcher and queue, registers the handler, starts queue.Start(CancellationToken.None) on Task.Factory.StartNew, and then constructs ActivityService itself. Doing it at resolve time ties the wiring to the singleton's single creation, rather than asking callers to start things. The catch is that the constructor arguments are now fixed by hand, so I should check that they match ActivityService's signature. The queue also can't be cancelled. A test should resolve IActivityService from the container, add an activity, and confirm the handler receives it.